The per-device data queue lets data in but does not keep it. Enqueue currently does nothing. The overload of TryDequeue that also reports a count always fails and returns zero. As a result, sensor data handed over from the Bluetooth side never reaches the consumers. Each device needs its own bounded buffer that drops its oldest items when full. The number of tracked devices should also be capped, and dequeuing should report how many items remain for that device.

Enqueue has an empty body today, so dataQueueByDevice never gets an entry. The three-argument TryDequeue just sets data to default, sets count to 0 and returns false. The two-argument TryDequeue already works under locker, so I'll build on it. In Enqueue, under the same lock, I look up the device's queue. If the device is new and the dictionary already holds DEVICE_AMOUNT_MAX devices, I drop the data rather than grow without limit. Otherwise I create the queue. When the queue has reached QUEUE_MAX, I dequeue the oldest item before enqueuing, so fresh sensor readings win over stale ones.

For the count overload, I take locker and then call the existing TryDequeue inside it. A C# lock is reentrant, so that works. I read the remaining count under the same lock so another thread can't change it in between. A missing device gives 0. Tests should pin down several things. The oldest item is dropped at QUEUE_MAX. A device past DEVICE_AMOUNT_MAX is ignored while known devices keep working. The count is right after a dequeue, and it is 0 for an unknown device.